The TradingView chart handler no longer fits the rest of the app. It still expects the old trading view model, the old market-properties service and an old JSON helper, so it no longer builds against the current code. I want it to work again with the current chart dialog and market service. It must keep its behaviour: it serves bars, config and symbol info as JSON, remembers the chosen interval for each market, and reopens the chart page on that saved interval. Without this, the chart dialog cannot be used.

Right now the handler takes a TradingViewModel in its constructor and reads DialogId from it. It has a settable MarketPropsProvider for per-market state. For its HTTP endpoints it calls a ToJson extension, which it probably gets from the Utils namespace. The /saveInterval endpoint records CurrentInterval and then calls UpdateMarketProps(CurrentMarket.Id, interval). The page build reads the stored value back through GetMarketProps before it picks the starting resolution. The history endpoint, /config and /symbols each turn a model into JSON and write it with the "application/json" content type.

The problem is that these dependencies have moved. The chart dialog is now a TradingViewDialogViewModel. Market state comes through an IMarketProvider, whose calls are GetMarketAsync and SetMarketTypeAsync. JSON serialisation is the ToJsonString extension in Ixvanix.Common.Helpers, which the shared helpers next to BaseChartHandler already use. So I will retype the field and the constructor parameter, retype MarketPropsService, and swap each serialisation and provider call for its current counterpart. The usings for Utils, the Charts, Data and Trades view-model namespaces and Models.Enums then have nothing left to supply, so I will drop them and add Common.Helpers.

The code also suggests a couple of other routes. HttpRequestArgsExtensions.WriteObject already does "serialise and write as application/json" in one call. ContentHelper also has a static ToJson wrapper. Either one would work. I am keeping the handler's explicit args.Response.WriteString calls and only changing the serialiser, because that keeps the edit small and the output exactly the same. Tidying the endpoints onto WriteObject can happen on its own later. Keeping a local ToJson shim would only hide the rename.

The part I trust least is the provider mapping. SetMarketTypeAsync is named after a market type, yet here it is handed an interval string. I need to check its signature and what it persists, so the saved interval really lands where GetMarketAsync returns it. The page build reads a saved chart resolution from marketProps and falls back when none is stored. If the provider keeps the value under a different field, the fallback would quietly fire every time. I also need to check whether GetMarketAsync can return null for a market that has never been saved, and that whatever constructs the handler now passes a TradingViewDialogViewModel. Any other callers of the old provider methods probably need the same treatment.

Tests should cover a few things. First, posting an interval to /saveInterval for a market and then building the page starts on that interval, and a market with nothing saved starts on the first resolution as before. Second, the JSON from the bars, /config and /symbols endpoints keeps the same shape it had with the old serialiser, including field names, with the content type still "application/json". Third, DialogId still comes from the dialog view model handed to the constructor.